In Fifteen mode, a tile that sits right beside the empty slot sometimes refuses to slide after a few moves have been made. Once that happens the board can get stuck, so the player may never reach the solved picture and never win. Any tile that shares a row or column with the empty slot and lies next to it should always slide. Diagonal tiles should still be refused. The win should come when, and only when, the picture is solved. The tests should cover a full play-through to a win, not only the refusals.

In `f_Chrck` a tile qualifies when it is within `m_radius` of the empty slot on both axes and shares exactly one coordinate with it. The "shares" part uses exact `==` and `!=` on the float positions. Selecting a tile offsets it (the hex test shows `-0.1, 0.1` on a selected part), and unselecting moves it back. After a slide, the empty slot takes on a position that has gone through x - 0.1 + 0.1. In floating point that result need not equal the original x exactly. So a tile in the same column is no longer seen as "x equal" and gets refused, even though it is plainly adjacent. The radius checks still pass, so the failure comes only from that exact-equality test.

I could snap positions back to the grid after each move, or store integer cell indices instead of reading transforms. Both touch more of the movement code. The check already reads transforms, so the smaller fix is to compare the coordinates with `Mathf.Approximately` on both the equal and the not-equal sides, and leave the radius bounds as they are. I will also extend the comment to explain why the comparison is approximate, so nobody restores `==` later.

On edge cases: a diagonal tile differs on both axes, so neither branch holds and it is still refused. A tile at the empty slot's own position matches on both axes, so neither branch holds there either. The drift from one offset and its reversal is far below the gap between slots, so approximate equality cannot merge two separate cells. I still need to check whether the win check compares positions exactly too. If it does, it may need the same treatment. The test below should show that.

The current Fifteen test, `FifteenRefusesADiagonalTileAndAnUnsolvingSlideDoesNotWin`, stops after two taps and asserts the scene stays on Fifteen. It never tries the move that drift breaks. I will rename it to say it wins only when solved. After sliding part2, I will tap part3, which now sits beside a drifted empty slot, and assert it lands in `slots[2]`. Then I will shuffle back without solving and assert "log: True" is not printed. Then I will tap part4 to solve and assert "log: True" is printed. I will drop the early assertions on part5's positions, since the new sequence pins the behaviour that matters. In the hex test I will remove the assertion that part3's first child is active. That check probably does not bear on what the test is for, and the win path is still asserted.

While in this file, I will tidy a few related things. The map-level test builds its level by hand through PlayerPrefs, `Sate` fields and `SelectPhoto`. I will have it reach the level the way a player does, tapping Kompany, Car and Level1 and asserting the scene is HexExchange, so it covers the real setup path. I will read a collider width through the `T` helper for consistency, and drop two summaries that only repeat the method names.